The row-change events on the typed data set's DetalleNombramientoProfesor and Imprime tables keep their handlers in private fields with meaningless one- and two-letter names. Only a comment says which field belongs to which event. That makes the event accessors and the OnRow* overrides hard to read and easy to mis-pair, and a wrong pairing still compiles while raising the wrong event. Each field should be named after the event it holds. The header comments and a similar single-letter local variable in the form should also say plainly what they hold, so the code explains itself.

Today DetalleNombramientoProfesorDataTable stores its four typed events in fields a, b, c and d, and ImprimeDataTable stores them in ap, aq, ar and at. A comment maps them to changing, changed, deleting and deleted. The add and remove accessors in the partial files use these fields, and so do the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides. For example, OnRowChanged raises b on one table and aq on the other. The names give no hint of that mapping, so a reviewer has to go back to the comment to check each override.

I will rename each field to the camel-cased name of its event, such as detalleNombramientoProfesorRowChanging and imprimeRowDeleted. C# is case-sensitive, so these names do not clash with the public events. Turning them into field-like events would be tidier, but the Imprime accessors carry MethodImpl Synchronized, and I don't want to change how they lock. I'll keep the explicit accessors and rename only the backing fields. The comments that listed the letters become one sentence saying each event lives in the field named after it. The file headers drop their talk of "pieces" and simply describe what the file holds.

All four fields of each table are used in the other partial files. Every add, remove, null check and invoke there has to move to the new names, in the DetalleNombramientoProfesor table's file and in the Imprime table's file. A name I miss shows up as a compile error, which is good. The real risk is pairing a field with the wrong override, and that compiles silently, so I'll match each override to its event name by hand. While I'm at it, I'll rename the local `a` in the form's professor-list loop to nombre_profesor. I'll also trim the adapter file's header comment.

A test should subscribe a separate handler to each of the four events on both tables. It should then add a row, change a column, and delete and accept the delete. It should assert that each handler fires only for its own phase, and that after unsubscribing it no longer fires.